The launch score report, sent about one second after the menu opens, always gives 0 for the player's attempts and progress ("podejscie" and "procent"). This happens even when the player has a saved level. The server should receive the real stored level. Without it, the reports cannot show how far players actually got, so we need the level the player has reached in them.

The menu builds its zombie_addscore request at the one-second mark from the language, device model, unique identifier, install date and today's date, plus the `level` field for the podejscie and procent parameters. According to the note I'm adding, Start loads the stored progress from PlayerPrefs only after the 8 s of ads. So when the report fires, `level` still holds its default and the URL carries 0 for both values. I could move the load earlier in Start, but that would change when the rest of the menu sees progress, and the ad timing probably matters there. The smaller fix is to have the report code read `PlayerPrefs.GetInt("level")` into `level` itself, right before building the URL, with a comment explaining why. A player with no saved key still gets 0, because GetInt returns 0 when the key is missing, so first-run behaviour stays the same.

The existing test only covered the empty case, which passed by accident. I'm extending it to store level 3 before loading scene 0. It then expects podejscie=3 and procent=3 in the request, still confirms nothing is sent at 0.98 s, and still checks there is no error output. The ZombieScript change to Zombie_sit is unrelated to this report.